The help form for registering professional fees ("Ayuda - Registro Honorarios Profesionales") wires its Activated and Load events to handlers named frmAyudaPlanContable_*, which were apparently copied from the chart-of-accounts help form. Rename these handlers to match the form they belong to, so the code is easier to navigate and maintain.

In the designer setup, this form subscribes Activated and Load to frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. The names point to the chart-of-accounts help, but they are this form's own handlers. The same mismatch shows up in many sibling help forms: articles, cost centres, cheques, sales, advance payments and others. They probably all started from one copied template. This causes no runtime fault. It does make searching misleading, and it invites confusion when someone edits one form's behaviour.

I'll rename them to frmayudaRegistroHonorarios_Activated and frmayudaRegistroHonorarios_Load, following the form's lowercase "frmayuda" class prefix as the sibling forms do. The method definitions in the code-behind partial class need the same rename. Otherwise the designer reference won't compile. I'm not using a shared base class here. That would be a larger refactor than a naming fix. A build succeeding is the real check. After that, I want a quick manual check that the form still loads and refreshes on activation.